The vendor invoice import screen in Acks & Costing no longer fits the acknowledgement item model. The item's link to its purchase order has moved: it now sits directly on the purchase order item, not on the project purchase order item. The product type now comes from that purchase order item as well. Matching an invoice to its purchase order by PO number, and finding the product types used to look up accounts, must keep working against the new shape.

Right now the code finds the purchase order for an imported invoice by going from the first acknowledgement item through ProjectPurchaseOrderItem and ProjectPurchaseOrder to PurchaseOrder.Number, and compares that with the PONumber read from the XML. It gathers product types by calling getProductType() on each acknowledgement item. Acknowledgement items now reach their purchase order item directly, and the product type lives on it. So the match should follow PurchaseOrderItem.PurchaseOrder.Number, and the product types should come from PurchaseOrderItem.ProductType. The other vendor invoice screen does the same switch, from ai.ProductType to ai.PurchaseOrderItem.ProductType, and this keeps both in step.

I keep First() on AcknowledgementItems as it is. It will still throw on an acknowledgement that has no items, which it already did before. A null PurchaseOrderItem would now fail as well, so I should check whether loading brings that navigation in. I also still need to check what other code calls getProductType or ProjectPurchaseOrderItem.

A test should import an invoice XML whose PONumber matches one acknowledgement and assert that the right purchase order is chosen. It should also assert that the account lookup gets the product types of every acknowledgement's items, each type once per acknowledgement.